The inch-to-millimetre factor 25.4 is typed out as a bare number dozens of times across the machine controller, the settings loader, the settings editor and the probe/lift screens. Nothing marks those places as the same conversion, so it is hard to find every one, easy to mistype one, and a reader cannot tell a unit conversion from some other 25.4. I want one named, shared value for millimetres per inch that every conversion uses. Machine behaviour, displayed values and stored settings must stay exactly as they are today.

Right now every place that moves between inches and millimetres multiplies or divides by a literal 25.4. In the controller class this covers many cases. The interpreter position and setup parameters are scaled by a `toMm` factor, which is 1.0 when `sp.LengthUnits == CANON_UNITS.CANON_UNITS_MM` and 25.4 otherwise. Counts per mm are worked out as `Cfg.CountsPerInch[i] / 25.4` for soft-limit pushes, homing, step jogs, machine moves and the Z probe. Jog clamping turns in/s to mm/s and back around `LimitJogVel`, the Z-floor crossing speed is derived from `JogSpeed[2]`, and the path preview builds `PathSeg` endpoints in mm. The settings loader, the settings editor and the probe/lift code repeat the same literal.

The physics is fine. The trouble is that the number carries no meaning. A search for 25.4 turns up comments ("16176.752 / 25.4 = 636.88") mixed in with code, and one mistyped digit would quietly put a soft limit or a probe distance in the wrong place. The editor also has `1.0 / 1524.0` for mm/min, which is 60 × 25.4 folded into one number. I'll leave it alone this time, but it still needs a look, because it shows how the factor hides.

I'll put a `MmPerInch` constant on the existing `Units` class. Other code already reaches for `Units.Inch` and `Units.Label`, so the conversion factor belongs there too. Then I'll replace each literal with it, and only that, leaving the expressions otherwise unchanged. The code also suggests a bigger refactor: the ternary `sp.LengthUnits == CANON_UNITS.CANON_UNITS_MM ? 1.0 : 25.4` shows up nine times and could become a helper. There could also be a counts-per-mm helper that takes an axis. Both are tempting, but they change structure inside `_kmLock` sections and in the ordering of floating-point operations. I'd rather ship a purely mechanical substitution that can be checked line by line, and do the helpers separately.

The main edge case is exact numeric equality. The constant has to be a `const double` with value 25.4 so the compiler folds it the same way it folds the literal. Then `Cfg.SoftLimitMaxMm[i] * (Cfg.CountsPerInch[i] / Units.MmPerInch)` gives the same bits as before. That matters for the "BOARD LIMITS WIPED" check, which compares against a 2.0-count tolerance, and for the "F1"-formatted limits sent to the board. The float casts in the preview's dx/dy/dz and the `0.0005f` threshold likewise have to see identical inputs. The same goes for `Math.Round(... / toMm, 4)` when offsets are written back. I'm keeping the parentheses and operand order as they are, for example `distMm / Units.MmPerInch * Cfg.CountsPerInch[axis] * dir`.

Every other file that uses the literal needs the same substitution: the settings' `CountsPerMm` and the ini parsing of velocities, accelerations, tolerances and radii, plus `StepSizes`; the editor's `DisplayFactor`, `ToMmU`, `NumLen`, `NumSpeed` and the max-velocity check; and the tool diameter lookup and lift/SLR moves in the probe screen. Comments that use 25.4 as a worked example can stay, since they document the arithmetic.

A test should check that `Units.MmPerInch` equals 25.4 exactly. It should also check some round trips that depend on it: CountsPerMm of 636.88 read from the ini comes back as 16176.752 counts per inch and then as 636.88 again. A 0.1 inch step converts to 2.54 mm. `LimitJogVel`, being public and static, gives the same result for a fixed input as it did before. And the soft-limit string for a known `SoftLimitMaxMm` and `CountsPerInch` formats to the same "F1" value.